The card pack purchase script is hard to read because its names mislead. Callback parameters are named inconsistently (`response2`, `responses`) even though each is the only response in its callback. The string holding player stats is called `jsonCardDatabase`. Worst, the card-display routine takes a parameter named `CardTemplate`, the same name as the component type it reads, so every line reads `CardTemplate.GetComponent<CardTemplate>()`. Please rename these so each name says what it holds and matches the convention used in the other menu scripts. Buying packs, saving cards and rendering cards must behave exactly as they do now.

The script sends several GameSparks requests. One is a `LogEventRequest` with key `SAVE_CARDS` whose callback takes `response2`. Another is an `AccountDetailsRequest` whose callback takes `responses` and counts owned nations by checking `VirtualGoods` for the `NATION_*` keys. A player-data callback then reads `response.ScriptData.ToString()` into `jsonCardDatabase`, and the comment right after it lists wins, games played, exp and campaign stars. So that string holds player stats, not a card database. `UpdateCard(GameObject GivenCard, GameObject CardTemplate)` fills in the card's name, action point cost, description, gold and manpower cost rows, image and colour. It then increments `NumberInDeck` and copies that value into `TempNumberInDeck`.

None of this is broken at runtime. The problem is readability. Naming a `GameObject` parameter after the `CardTemplate` type is legal C#, because `GetComponent<CardTemplate>()` resolves the generic argument as a type. But a reader has to work out which `CardTemplate` is the object and which is the type on every line. The numbered and pluralised callback names suggest a nesting or multiplicity that these callbacks don't have. The other menu scripts are being brought to the same convention at the same time: DeckEditor, DeckClick and BuyNation all get plain `response` or a descriptive name. I want this file to match them.

For the parameter I'll use `TemplateCard`. It keeps the sense of "the template object" and no longer collides with the type name. I could cache `TemplateCard.GetComponent<CardTemplate>()` in a local, which would also cut the repeated lookups. I'm deliberately not doing that here, so this stays a pure rename with no change in evaluation order or behaviour. For the string I'll use `stats`, which matches the comment describing what the script data carries. I'm leaving the `!= null` check on the `ToString()` result as it is; changing control flow belongs in a separate change.

The one real risk is C#'s rule against a lambda parameter reusing the name of an enclosing local or parameter. The player-data callback already uses `response`. If the `AccountDetailsRequest` callback or the `SAVE_CARDS` callback sits inside another lambda that also binds `response`, renaming it would stop the build. The old names `responses` and `response2` may have been chosen to avoid exactly that. Before renaming, I still need to look at how these callbacks nest in this file. The edit is only valid if they are siblings rather than nested inside one another. `numNations` is captured by the account-details lambda either way and needs no change.

Every use of the old parameter inside `UpdateCard` has to change, including the final `NumberInDeck` and `TempNumberInDeck` updates. A single missed use would no longer compile, because `CardTemplate` would then mean the type and `.GetComponent` would not resolve on it. Callers pass the parameter positionally, so they are unaffected. Anything else in the file that refers to `jsonCardDatabase` needs checking too.

There isn't much for a test to pin down beyond "nothing changed". The project must compile. Opening a pack must still render each revealed card with the same name, cost rows, image and colour. Each revealed card must still raise `NumberInDeck` by one, with `TempNumberInDeck` equal to it afterwards. The save must still send `SAVE_CARDS` with `PLAYER_CARDS` and log "Card database saved!" on success. The nation count must still come out the same for an account that owns a given set of nations.